Storing an image through the storage server leaks a connection on every call. Both the synchronous and asynchronous store-file methods create a fresh storage connector for each upload, but nothing ever closes it. That holds whether the upload succeeds, the server returns an unexpected reply, or an exception is thrown. In a long-running client that uploads many images, these connections pile up. Each connector should be released when its store call finishes, on every path, while the methods keep their current return values and current error handling.

Today both StoreFile and its async counterpart call LeafCreator with the default storage server's info, which gives a new storageConnector each time. The image bytes are wrapped in a MemoryStream and copied into a buffer, then a ByteBuffer. A token is applied on the connector and a StoreFileRequest is sent with a 10000 timeout. The result goes through StoreFileSuccess.Convert and the method returns the FileToken, or null. An outer catch logs the exception and turns it into a null return. The MemoryStream sits in a using block, but the connector is never closed. It is created per call and then dropped on every path, so each upload leaves a connection open until something else reclaims it, if anything does.

The fix is to close the connector once the call is finished with it. I'll put a try/finally directly around the work that follows creating the connector, and call storageConnector.Close() in the finally. I could move the connector declaration above the outer try and close it in a finally on that try, but then the variable would need to be nullable. I would also have to guard against LeafCreator or GetServerInfo throwing before assignment. The nested try keeps the close tied to a connector that definitely exists. If construction fails, the existing catch still handles it as before. I'm not wrapping it in a using because I'm not sure the connector type is IDisposable, and Close is the method it exposes. Whether Close also disposes underlying resources is worth a quick look at the connector class.

On ordering: in the async version the finally runs after the awaited SendAsync completes or faults, so the connection isn't torn down mid-request. A timeout or a failed send now also closes the connector. If Close itself throws, that exception flows to the outer catch and becomes a logged null. That seems acceptable, but it could mask a successful store's token, because the return value is lost when the finally throws. I'll keep that in mind but won't add special handling unless Close is known to throw. The null-input case is unchanged: the MemoryStream constructor throws, the finally closes the connector, and the catch returns null.

Nothing else should need to change here. Callers see the same signatures and the same null-or-token results. I should check whether other methods in this manager create connectors through LeafCreator in the same way and have the same leak, since this fix only covers the two store methods.

A test should use a fake connector returned by LeafCreator and check that Close is called exactly once in each of these cases: a successful StoreFileSuccess reply, a reply that is not a success (returns null), Send or SendAsync throwing, and null imageBytes. Each case should also check the return value, so it's clear the result is unchanged. For the async method, the test should confirm Close happens after SendAsync completes, not before.